The liveness reward setup in ExperienceView, RetSetLivenessReward, is hard to read. Its locals are named `list`, `go`, `KuanDu` and `KushiZuoBian`. Two are too generic and two are pinyin-style abbreviations that most readers cannot decode. Anyone changing how chest positions are laid out along the slider has to work out what each variable means. I want the method's locals renamed so they describe what they hold. The layout must not change: the same chests, in the same places, with the same cloning behaviour.

RetSetLivenessReward gets every SysLivenessVo record and computes a row width as the slider background width divided by 0.6, with the row's left edge at minus half that width. It then walks the records. For each one except the first on a first run, it reuses the existing chest child named after the record's unikey, or clones the previous item if that child is missing. It places the chest at the left edge plus the row width scaled by unikey / allLivenessNum. The logic is fine. The comments already describe a row width and a left edge, but the variables they describe are called KuanDu and KushiZuoBian, which is unclear. The generic `list` and `go` say nothing about liveness data or an existing chest.

I'm doing a pure local rename: `livenessList`, `rowWidth`, `rowLeft` and `existingChest`. I'm not extracting a layout helper or touching the 0.6 factor, because that would mix a behaviour risk into what should be a readability change. Every name is a local inside this one method, so nothing outside it is affected. I still need to search for any stray uses that break the build.

What must stay exactly the same: the expression order in the position formula, the null check that picks between cloning and reusing, and the first-run path that seeds `item` from child "0". A quick check should confirm this. With the same background width and liveness data, each chest's localPosition.x should match what it was before, and unikey 60 of 120 should still land at the centre.